The table scene's action handlers pick in-game hints by bare numbers (0 through 15) and pass an unexplained literal as the card-layout mode. Nobody reading a handler can tell which message a player will see without cross-referencing the hint component. Several local names also mislead: a misspelled loop variable, one that looks like a member field, a turn flag that really means "discard phase", and a selection called a meld list. There is also an unused local. The code should read clearly, with every hint and mode self-describing, and play must behave exactly as it does now.

Right now every rule check in the ting, long, gerd, faak and dark-knock handlers ends in something like m_dummyHint.show(5) or show(12). The same numbers recur in many places: 5 appears in several branches for a meld that fails validation, 11 for a meld that uses only the picked-up cards, 12 for a meld that would leave no card to discard. The only way to know what the player sees is to open the hint component and count. The two card list display initialisers also pass a bare 1 as the layout mode, between the scale arguments and the spacing value, where it is easy to mistake for another scale factor.

My plan is to replace each number with the matching named constant on DummyHint: PLEASE_JUA_OR_GEB for 0, CANNOT_LONG_BEFORE_GERD for 1, CANNOT_FAAK_BEFORE_GERD for 2, and so on up to HINT_PEE_HUA and HINT_PEE_SPETO for 14 and 15. The layout argument becomes FENRARIXCardListDisplay.MODE_SPRING. Those names probably already exist, since nothing outside this file changes. Before relying on them I still need to confirm that each constant's value equals the literal it replaces. Otherwise a player would quietly see the wrong message, and the compiler would not catch it. I prefer these constants over a new local enum or a lookup table in the scene because the hint component owns the mapping. Keeping the names there leaves a single source of truth.

The renames follow the same logic. The foreach variable checkIsEmtryPlayerSlot is misspelled and does not describe what it holds. In getCurrentNumPlayer the loop variable m_playerSlot uses the member prefix and could be confused with a field. I will call both playerSlotMC. tempBt in the change-seat loop becomes changeSeatButton. In the dark-knock confirmation path, gerdCardList holds the card the player chose to pid, not a meld, so it becomes selectedCardList, matching the rest of the file.

The most useful rename is isMyTurn in the gerd handler. The comment above it says the discard phase is reached by drawing from the deck, and the flag is true when the state is DUMMY_PLAYER_STATE_PLAYING_ACTIVE_WAITTING. The following check, !isMyTurn && !m_bDidGebCanGerd, also runs during the player's own turn, so calling the flag isMyTurn invites a wrong reading. isDiscardPhase says what the state actually means. The second condition's negation is redundant after the early return. I will leave it as is so the logic stays literally identical.

Near the end of the file, the theme background prefab is instantiated into a local newObj that is never read. The instantiation itself has to stay, because its side effect puts the background in the scene. Only the unused variable and its cast go. No other statement changes meaning, and the hint order, return points and button-state calls are all untouched.

Since behaviour must not move, tests should pin each handler's hint output. Examples: tinging outside the active-waiting state shows the "jua or geb" hint; selecting zero cards or two or more cards for ting shows the select-one-card hint; melding every card in hand shows the leave-one-card hint; reaching the last turn shows the special-round hint. The two card rows should also lay out exactly as before, which confirms MODE_SPRING carries the old value.